The ECU-config-not-visible message builder takes a parameter called only param1, so callers and readers cannot tell what the value should be. The parameter should carry a descriptive name, so that the message API is self-explanatory and people stop passing the wrong value.

Right now EcuConfigNotVisibleMessage takes a string named param1. It builds the raw message through CreateEcuConfigNotVisibleMessage and adds that string as a ParameterLinkItem with LinkType.None and a null target. The name says nothing about what the placeholder holds. From how the value is used it is probably the name of the element whose ECU configuration is not visible, so I am renaming it to elementName. The behavior stays exactly the same: the same parameter is added, in the same order and with the same link type.

This is a pure rename and does not change the signature's type, so positional callers keep compiling. Any caller that passes the argument by name would break, though, so I still need to search for named-argument uses. Other message builders in this class probably use generic names too, and they can get the same treatment. A test only needs to confirm that the produced message still carries the passed string as its single parameter.